Some local variable names in the reporting loop are misleading. In the software section the scan result is called `init`, though it is produced on every pass. In the configuration section the freshly scanned shares are called `prevFS`, though they are the current ones. The names should say what the values hold, so readers don't mistake current data for baseline data. Behaviour must not change.

In the software section, the `SoftwareScanResult` from `new SoftwareScanner(prevInstalledSoftware).Result` is held in `init`. That name suggests a one-time first scan, but the scanner runs against the previous baseline every pass. In the configuration section, `cs.CurrentFileShares` goes into `prevFS` and is then copied into `prevFileShares`. So "prev" labels the current shares right next to the real previous-state field, and that invites confusion about which list is the baseline. I'll rename them to `sw` and `fs`, short names that match the existing `cs`. Renaming `prevFileShares` or `prevInstalledSoftware` would be wrong, because those really are carried across passes.

This is a pure rename of method-local variables, so nothing outside the method can refer to them. I only need to update every use inside each region. The copy semantics stay the same: new lists, shared items. The same tidy-up pass also fixes the `resutls` typo in the Appx scanner. No behaviour is meant to change, so the existing tests only need to keep passing. A build is enough to confirm that every reference was updated.